The match sound, match achievement and skill effect tables are not read properly today. The match cannot look up a sound for an event, an achievement level for a statistic, or the effects a skill action shows. Each of these tables needs its own data file to load from, so that commentary, on-screen achievement tips and skill visuals can work during play.

Right now CoreConst names the data directories for things like SkillAttr, RoleShape and SkillUp, but it has no name for skill effects, match sounds or match achievements. MatchSoundConfig and MatchAchievementConfig are bare TableConfig<TableRow> wrappers that pass literal strings to the base class. Nothing reads skill effects at all. I'm rewriting these configs on ConfigBase so each registers its file with RegisterFile and parses it with ReadTable, and SkillConfig also registers a second file. They need a shared name for each file, so I'm adding three constants, "SkillEffects", "MatchSound" and "MatchAchievement", next to DIR_XML_SKILL_ATTR. That is better than keeping string literals scattered through the configs.

The values have to match the real data file names exactly. The old code already used "MatchSound" and "MatchAchievement", so those stay as they were. The name of the SkillEffects file still needs checking against the data folder. A test should load each config and confirm that its lookup returns rows: GetSounds, GetMatchAchievement, and the skillEffectItems entries.